Every time a script is compiled, the full set of metadata references is built again from the assemblies loaded in the app domain and read from disk. On sites with many scripts this repeats the same slow work. The references should be gathered once and reused.

Right now GetReferences walks AppDomain.CurrentDomain.GetAssemblies(), keeps those with a file keyed by name case-insensitively, and calls MetadataReference.CreateFromFile for each path on every call. Scripts with different sources each get compiled, so that scan and file load is repeated each time and produces the same result. I'll keep the list in a static _references field, fill it on the first call and return it after that. The doc comment should say the set is gathered at the first compile.

The catch is that assemblies loaded after the first compile won't be seen. Script assemblies probably have no file and are skipped already, so I accept that. The other option, rebuilding only when the assembly count changes, adds work for little gain. There is no lock inside the method. The callers probably hold _lock, but that still needs a look. A test should check that a second compile reuses the same list instance and that scripts still compile against it.